Many screens repeat the same five-line setup: set the layout, install its toolbar as the support action bar, set the title, and enable the home/up button. The copies are tedious and can drift apart. I want this setup in one shared place, so every screen gets an identical toolbar from a single call.

Right now ShowSingleFragment calls SetContentView with activity_fragment_host. It looks up fhToolbar as an AndroidX Toolbar and passes it to SetSupportActionBar. Then it sets the title from titleId and turns on both SetDisplayShowHomeEnabled and SetDisplayHomeAsUpEnabled. The same steps appear in the discharge list, the pick list, and several activities' OnCreate, each with its own layout and toolbar ids. I plan to add one BaseActivity method that takes the layout id, toolbar id and title resource id and runs exactly those steps in that order. The static helpers can call it on the activity they receive, and activities can call it on themselves.

Once every call site uses the new method, the Toolbar alias import isn't needed in these files and should go. I'll check the remaining screens for the same pattern. A test should confirm the action bar shows the given title with the up button enabled. It should also confirm that the fragment transaction into fhContainer still works after the layout is set.